Most editing and layout commands in the main window do nothing useful today. Aligning, auto-arranging, changing the z-order, adding, deleting or moving between pages, copying, pasting, creating, deleting and rotating slots, selecting or deselecting all slots, undo and redo, opening image files (including by drag and drop onto the thumbnail area), deleting thumbnails, and sorting thumbnails all throw "not implemented" errors. The tool bar's page and auto-arrange buttons fail the same way. Users cannot build or edit a layout. Each of these commands should carry out its action on the document and leave the window's state consistent afterwards.

Right now every one of these public command methods on MainWindowPresentationModel throws NotImplementedException, with a message saying a later issue handles it. They cover the align commands, AutoArrangeSlots, BingToFront and SendToBack, the page commands, the slot editing commands, UndoAction and RedoAction, and the image commands. The image commands are OpenImageFile, DeleteThumbnail, the five SortBy commands, DraggingOverImageFile and AcceptDropImageFile. The tool bar model's PageAdd, PageDelete, GotoPreviousPage, GotoNextPage and AutoArrangeSlots throw too. So whether a user clicks in the window or on the tool bar, nothing happens except an exception.

I don't want the real logic in these public methods. I'd rather put it in a separate partial file of MainWindowPresentationModel that owns editing: opening images, thumbnail order, pages, slots, undo and redo. Each public command other than UndoAction and RedoAction then becomes a one-line call to a private helper in that file. For example, AlignSlotCenter calls AlignSelectedSlots(true, true) and the two single-axis versions pass one flag each. BingToFront and SendToBack call ChangeSlotOrder with true or false. The sort commands call SortImages with a comparison such as InOpenOrder, ByDate, ByName, PortraitsFirst or Reversed. This keeps the command surface thin, and it lets the helpers share one refresh path. The tool bar shouldn't copy any of this. Its commands forward to MainWindowPresentationModel.Of(this), so both entry points run the same code.

Every change to the document goes through the document's Modify, which gives one undo step per change, and a Changed handler calls RefreshEditing. RefreshEditing rebuilds the thumbnails, the tool bar's page count and the Can… flags other than CanOpenImageFile. Because the Can… flags are kept correct, the commands don't need their own guards. DeleteSlot removes each selected slot from Document.CurrentPage.Slots through ChangeSelectedSlots. Rotation cycles modulo 4: rotating left adds 3 and rotating right adds 1, so it never goes negative. GotoNextPage and GotoPreviousPage pass CurrentPageIndex plus or minus one. CanGotoPreviousPage and CanGotoNextPage stop them at the edges, but GotoPage should still clamp or ignore an index out of range in case it is called directly. UndoAction and RedoAction go straight to Document.Undo and Document.Redo.

The edge cases I need to handle are these. DeleteSlot removes from the slot list while working through the selection, so ChangeSelectedSlots should iterate over a copy of the selection. When no page exists, the slot commands are disabled because CanCreateImageSlot and CanPasteSlot depend on having a page. When some files can't be read, opening reports them by name. When nothing can be read, opening shows an error and leaves no empty undo step. AcceptDropImageFile feeds dragEventData.Files into the same OpenImages as the dialog. OpenImageFile asks through the open-file dialog, allowing several files at once, and opens only when the dialog returns true.

Other pieces need to change with this. The thumbnail area needs RefreshItems and SelectedImageIds, and it should use insert mode so a drop lands where it is let go. The tool bar needs RefreshPages. Startup has to hook StartEditing and set CanOpenImageFile. The document type needs to provide Modify, Undo, Redo, Clipboard, SelectedSlots and image lookup, and I still need to check what it already offers.

Tests should drive the window and tool bar methods and compare a compact state string: the current page index, then per slot its image id, rectangle, rotation and selection. I want them to pin down several things. Opening a mix of good and bad files adds thumbnails and pages for the good ones and reports the bad file. Opening only unreadable files leaves the undo history untouched. Sorts reorder the thumbnail labels. Rotation wraps around. Page navigation stays within bounds. Undo and redo restore the exact earlier state. The Can… flags follow the selection.